Several image-handling paths misbehave. A 32-bit colour file stays tied to its stream, so it can fail once the caller closes the file. Inverting a colour image in the view inverts it twice. Star finding with centroid blur gives wrong positions, and it breaks for a star near the image edge or a search box with nothing above the background. I want these fixed so that a blurred star locates correctly, including at the edge, an empty box reports no star instead of failing, and an inverted colour image shows each channel inverted exactly once.

When the constructor gets a Format32bppArgb bitmap, it keeps that object as its bitmap. A Bitmap built from a stream needs that stream for its whole life, and the caller closes the stream after construction. I will take an independent copy with new Bitmap(b) and dispose the original, so nothing depends on the stream. The 8bpp branch locks the source with ImageLockMode.WriteOnly but only reads from it, so that lock becomes ReadOnly. In the view code, the viewmap locks both use ReadOnly. The fill only writes, so it should use WriteOnly. invertViewmap reads pixels and then writes them back, so it should use ReadWrite. The view also calls invertViewmap on every inverted image, but the colour conversion already inverts colour maps. The extra call should be skipped when the image is Format32bppArgb.

Both peak searches loop with r <= searchFrame.Bottom and c <= searchFrame.Right. Rectangle.Bottom and Right are one past the last row and column. So each search visits one extra row and column. Near the image border that index can fall outside pixmat. The fix is strict less-than, which matches how Rectangle is defined, rather than shrinking the frame at every caller.

The centroid code clamps negative values to zero and sums them, then divides by that sum. If every pixel in the box is at or below the background, the sum is zero and the division gives NaN or infinity. I will return null when the sum is zero. The callers probably already treat null as "no star". I still need to check that Find turns this into its not-found result, with X of -1, and does not dereference it.

The convolution is the real defect behind the wrong blurred centroids. It writes into mat[x + w0, y + h0] using values it is overwriting at the same moment, so later taps read already-altered pixels. Each neighbour also gets added to itself instead of contributing to the centre. Separately, the bounds h - foff - 1 and w - foff - 1 leave one extra row and column untouched on the far side. I will clone mat into a read-only source and set mat[x, y] to zero before accumulating the weighted neighbours from source. The loops will run to h - foff and w - foff. I could write to a fresh array instead of cloning the source, but that would change what callers receive, and they expect mat to be modified in place. The border strip of width foff keeps its original values.

Tests should cover the following. A Gaussian star at (20,20) found from a nearby start with CentroidBlurWeight set lands within two decimals of 20. A star at x=38 near the right edge is found with the right Y. A box with no flux above the background gives X of -1. A uniform ARGB PNG saved to disk, loaded, and shown inverted gives each channel as 255 minus its original value.